The split-bag form's add and save handlers are hard to follow because their local variables carry meaningless names such as num, num2, row2, row3, row4, set and flag. A reader has to trace every assignment to learn which row is the remainder and which is the original bag, or which number is the quantity being added and which is the quantity left. I want these locals renamed so each name says what the value is. The behaviour, messages and data flow must stay exactly as they are, since operators depend on the current split and save logic.

The add handler reads two integers from the text boxes: the quantity typed into textBoxAddQty and the remaining quantity shown in textBoxLeave. It refuses the entry when the first is greater than or equal to the second, and otherwise builds a new bag row with that quantity and lowers the remaining figure by it. Both values are called num and num2, so the comparison num >= num2 says nothing without the comment above it. I'll call them addQty and leftQty. That makes the guard addQty >= leftQty and the new remainder leftQty - addQty readable on their own.

The save handler has the same problem at a larger scale. row2 is the remainder row: it takes the original bag's bagNo and cardNo and the quantity from textBoxLeave. row3 stands for the original bag being split: it carries the original bagID, bagNo, cardNo and full Qty, and it is the one that gets AcceptChanges followed by a SplitBagTypeID assignment so it ends up Modified instead of Added. Mixing these two up would be easy and costly, because the failure path treats them differently. It calls Delete on one and Rows.Remove on the other. I'll name them remainderRow and originalRow so the asymmetry in the rollback is plain from the names.

The rest are smaller. set holds what ChangeSplitBagDataSet returns, so I'll call it result. row4 is the loop variable matched against DataBaseID to pick up NewBagNo, so savedRow fits. flag holds the return value of Print, so I'll call it printed, which makes "if (!printed)" read naturally. I considered going further, for example folding flag into the if or restructuring the rollback. I'm not doing that. The point is readability with zero risk, and the existing comments already describe the sequence around these names. Changing control flow would defeat that and would need real retesting on the device.

Edge cases come down to completeness. Every use of each renamed local has to change, including the two rollback lines at the start of the failure branch and the Select filter string that concatenates the loop variable's bagID. Each variable is local to its method. rowArray keeps its name and stays declared at the top of buttonSave_Click. I also have to avoid clashing with existing names: result, printed, savedRow and the rest must not collide with fields or other locals in scope. I'll check that when I make the edit. None of the identifiers are referenced outside these methods, so nothing else in the project should need to change.

The comments around these statements mostly talk about "the remainder row" and "this row" instead of the old names, so they stay valid as written. The Mono DataGrid workaround, the order of unbinding and rebinding, and the Chinese message texts stay untouched.

A test should pin down that nothing changed. Adding a quantity equal to the remaining amount is still refused, and a smaller one still adds a row and updates the remaining box. A successful save still produces the remainder and original rows, picks up NewBagNo values and prints. A failed save still leaves the operator's pending rows as they were. If the project has no automated coverage for this form, a build plus one manual pass on the device should confirm it.